The `ValidateAll` method that collects warnings from every diagnostic section repeats the same long expression for each collection property. That expression validates each item when the collection is present and adds nothing when it is null, and it appears twelve times across the operating system, environment and hardware sections. The repetition makes the method hard to scan and easy to get wrong when new collections are added. I want these collection checks written in a shorter, uniform way. The warnings returned, their order, and the handling of missing collections must stay exactly as they are today.

Right now `ValidateAll` builds a `List<WarningModel>` called `result` and walks each section. Single objects are handled with an explicit null check followed by `result.Add(x.Validate())`. Each collection is handled with `result.AddRange(collection?.Select(c => c.Validate()) ?? Enumerable.Empty<WarningModel>())`. This covers `MicrosoftNet`, `WindowsUpdates` and `ServerComponents` on `OperatingSystem`, four lists on `Environment`, and five on `Hardware`. The null-conditional plus the fallback to an empty sequence is correct, but it is long and it is repeated for every collection. The actual intent, "validate every item if the list exists", gets buried in the noise.

I plan to add a small generic local function inside `ValidateAll`. It takes a `List<T>` and a `Func<T, WarningModel>`, and when the list is non-null it adds the projected warnings to `result`. A local function fits here because it can capture `result` directly, so each call site shrinks to the collection and the projection. A private helper would have to take the target list as a parameter or return a sequence. That would bring back part of the clutter I am trying to remove. I still pass `c => c.Validate()` at each call site because the element types probably differ and likely share no common interface that declares `Validate`. Accepting a delegate avoids having to introduce one.

The helper's parameter type is `List<T>`, so every one of these twelve properties has to actually be declared as `List<...>`. I still need to check the model classes for that. If any property is an array or an `IEnumerable<T>`, that call will not compile, and I would widen the parameter to `IEnumerable<T>` instead. The single-object checks and the sections below `Hardware`, such as `FileSystem` and `FileSystemSystemLogs`, stay as they are. `System.Linq` is still needed for `Select`. The only remaining `Enumerable.Empty` uses go away.

On edge cases, the behaviour should match the current code. A null list contributes no warnings. A list is enumerated eagerly by `AddRange`, just as before. Warnings are appended in the same section and property order. A null element inside a list would still cause a `NullReferenceException` when `Validate` is called on it, exactly as it does now. I am not changing that here.

For a test, I would build a diagnostic object with some collections set to null and others populated with a known number of items. Then I would assert that `ValidateAll` returns the expected count and that the warnings come in the expected order. Ideally I would compare that result against the output captured before the refactor on the same input. A second case should have all top-level sections present but every collection null, and confirm that only the single-object warnings come back.